The number of connection attempts (TryToConnect) is lost after a restart. When settings are loaded from disk, window state, language and tray behaviour come back, but the attempt count does not. A saved value such as 3 should be restored on the next load.

The settings loader opens the file and deserializes a Settings object with BinaryFormatter and SettingsBinder. It then copies MainWindowState, Language and MinimizeToSystemTray onto the current instance. _TryToConnect is never assigned from the deserialized object, so the saved value is dropped on load. I'll add that one assignment next to the others. The stream is also only closed by an explicit fs.Close() at the end, so if Deserialize throws, or the cast yields null and the property reads fail, the file handle stays open. I'm wrapping the FileStream in a using block so it is disposed on every path.

Older settings files written before TryToConnect existed probably still need a look. How BinaryFormatter treats a missing field depends on how Settings is serialized. The round-trip test should save TryToConnect = 3 alongside the other values and assert that a freshly loaded Settings reports 3.